Turning user alerts on or off in the notification settings has no effect on amplifiers the program has already seen. Each device keeps whatever value the setting had when it was first noticed. An installer who switches alerts off still gets mail, and one who switches them on gets none, until the program restarts. The switch should take effect at once for every device.

DeviceNotification resolves INotificationConfiguration in its constructor and copies ShouldNotifyUsers into the readonly field mNotifyUsers. The processing path checks that field before sending anything. The existing comment already says a later change has no effect on devices already seen. Since a DeviceNotification is probably created once per IP address and kept, the copy goes stale as soon as the user edits the settings. The fix is to drop the field and read mConfig.ShouldNotifyUsers on every sample. mConfig is already held, and reading a property per sample is cheap. Rebuilding the device notifications whenever the settings are saved would be the other option, but it would throw away the per-channel impedance and temperature state.

The other per-type settings are probably read live already, which would make this one consistent with them. A test should send samples through NotificationServiceModel with alerts off, check that no mail goes out, then switch ShouldNotifyUsers on without recreating anything and check that mail is sent.